The progress-bar drawing helper that every panel uses is still named `A`. Calls in the project screen, the project overview, the activity timeline and the idea board all read as `A(rect, key, value, colour, …)`. From the call alone you cannot tell that it draws a keyed, coloured progress bar, and it looks the same as the other unrelated `A` overloads next to it. The helper should have a descriptive name at every call site, so the rendering code can be read and searched. What gets drawn must not change.

Today every progress bar in these screens goes through an overload of `A`. It takes a rectangle, a string key such as a resource prefix plus a task id, a fill value and a palette colour. Some calls also pass a start time, an ink set and an end or deadline. In `ProjectScreen` the same name `A` is also used for two calls that are clearly something else: the brick-loading variant that ends in `true`, and the three-argument call keyed with `bJC()` that is passed 0. So in one block, three `A` calls do three different jobs, and the only way to tell them apart is to count the arguments. That is the whole problem. It is a readability and searchability issue, not a behaviour bug.

I will rename only the coloured progress-bar overload(s) to `DrawProgress` and leave the other `A` overloads alone for now. Renaming the whole `A` family in one go would mean working out what each of the other overloads does. That is a separate job, and mixing it in would make this change harder to check. The definition probably lives on a shared base, perhaps `PanelBase` or a drawing helper that `ProjectScreen` also reaches, since `ProjectScreen` derives from `UserControl`. I still need to confirm where it is defined and that it is renamed there.

The one real risk is overload resolution. The coloured overload is called with four arguments and also with seven, so it probably has optional trailing parameters. Once its name moves away from `A`, the remaining `A(rect, key, 0)` call and the `A(rect, id, avance, DebutLe, true)` call must still bind to their own overloads. Neither should fail to compile or silently pick something else. I need to check that a matching `A` with that exact arity still exists. I also need to check that no other caller, including files I am not editing by hand, still uses `A` with a colour argument.

The keys, values, colours and timestamps stay exactly as they are. That includes the 0.05 and 0.02 fallbacks, the 0.85 and 0.9 fixed fills, and keys such as `"verif-" + Projet.Nom`. This matters because any per-key animation state stays attached to the same bars. A test should confirm that the project builds without any coloured `A` call left. It should also confirm that bars keyed the same way render and animate as before, for example a running task bar and the capped restart bar.